Market-aware number formatting for chart order labels is reached through unrelated singletons. In the Nordevio order drawing it goes through the all-symbols grid control, and other trading views each use something different again (localization, app settings, ticker settings and others). Formatting should come from one dedicated place so views stop depending on an unrelated UI control and every trading surface formats prices the same way.

In the Nordevio chart order code, two spots format numbers through Views.AllSymbolsGridControl.Instance.ToStringFormattedAccordingToMarket: the profit/loss string, which is Quantity times the gap between CurrentMarketPrice and OrderPrice, and the price label drawn on the Y axis. Both pass _chartControl.CompanySymbol and a double. The problem is the coupling. A drawing routine reaches into a grid control's singleton just to format a value, and sibling views (CYVIVEL, PaperTrading, TradeStation, TalsaTro) each call a different holder of the same method. I am moving all of them onto a single FormattingValuesUtilsForLive.Instance. I keep the calls' arguments and other views' format strings exactly as they are. That limits this to a switch of call target instead of a change in format.

Routing through one of the existing holders, such as LocalizationService, would just swap one odd dependency for another, so a dedicated utility fits better. Nordevio calls the two-argument overload, so the new class must expose that overload as well as the one that takes a format string. It also still needs a check that the new overload's default formatting matches what the grid control produced. A test should pin down that, for a given symbol and value, the new calls return the same strings the old holders did.